The cancellation notice email for an electronic document should use the mail settings that belong to the electronic invoicing component, by its fully qualified name. Today the code depends on an unqualified name whose resolution shifts as imports and aliases are cleaned up, so sending may break.

When a comprobante is cancelled, the code builds a Correo for the client's addresses from GetCorreos. It fills CC and BCC from ConfiguracionCorreo and calls Enviar with that same ConfiguracionCorreo. The name is unqualified, so it depends on whatever imports the file has. Elsewhere the FnFE alias is being dropped in favour of spelling out FacturacionElectronica. The settings probably live under FacturacionElectronica.Configuracion, and the bare name is probably ambiguous or no longer resolves once the imports change.

I will qualify all three uses as FacturacionElectronica.Configuracion.ConfiguracionCorreo. That matches the explicit style now used for FacturacionElectronica.AutoFacturaDE. I prefer this to adding another Imports or alias, which would bring back the same ambiguity. The subject, the empty attachments and the HtmlBody stay as they are. I still need to check other forms that use the bare ConfiguracionCorreo. A test should confirm the email goes out with the configured CC and BCC.